Migrating a game save from the old location is fragile. The old file is deleted as soon as it is read, so if writing the new file fails, the player's save is gone from disk. A failure while writing also surfaces as an unhandled exception. Separately, loading a different save name can keep returning the instance from an earlier save. A failed migration should leave the old file in place and just log an error. Each load should only reuse data belonging to the save being requested.

Right now `Load` deserializes the old-path file and calls `File.Delete(filePath_Old)` straight away inside the same try. After that it calls `Serialize(newFile, null)` with no protection. If that write throws, the old file is already gone and nothing on disk holds the data. Only `m_gameSaveInstance` has it, and only for this session. The fix is to move the delete after a successful `Serialize`. I'll wrap the pair in its own try/catch that logs "Game Save migration failed", so a failed write keeps the old file and migration is retried on the next load. I'm keeping this separate from the deserialize try/catch so read failures and write failures are handled independently. I'm also updating the comments to match.

The second problem is that `m_gameSaveInstance` is static and the later read path keeps any instance it already holds. So a previous load of a different save name could leak through. At the start of `Load` I'll clear the instance when its `FilePath` differs from `GetFilePath(gameSaveName)`. This probably assumes `FilePath` is set on whatever `Deserialize` returns or on what `Serialize` writes, and I need to verify that. Tests should check three things. If `Serialize` fails, the old file still exists. If it succeeds, the old file is deleted. Loading save B after save A never yields A's data.